Serializing a sonification mapping that has more than one form of the same option set throws an ArgumentException. This happens when, for example, the Pitch object and PitchString are both set, or both Time and TimeNumber are. The chart should still serialize, with the later, more specific form winning for that key and not crashing the whole render. The same pattern shows up in several mapping classes, and all of them need the fix.

Pitch, PitchString and PitchNumber all write the key "pitch", and Time and TimeNumber both write "time". Each write goes through Hashtable.Add, so if two of them differ from their defaults, the second Add throws on the duplicate key. The existing comments say so plainly. These are alternative forms of one option, so a user who sets two of them should get a result, not an exception. I'll switch the later writers to the indexer assignment, h["pitch"] = … and h["time"] = …. The first writer in each group can keep Add because nothing comes before it. The effect is last-wins in the current order: object, then string, then number for pitch, and Time then TimeNumber for time. PitchNumber and TimeNumber are nullable, so 0 still counts as set.

Other classes with the same generated block need the same edit. The comments that describe the throwing behaviour become outdated. I should check separately whether the custom-fields merge interacts with these keys. A test should set Pitch and PitchNumber together, and Time and TimeNumber together, then assert that no exception is thrown and that the number form is the value serialized.